On Android, HTTP requests from the game should go through the platform's native HTTP client instead of .NET's WebRequest. Other platforms keep using WebRequest. Native responses arrive asynchronously and must be matched back to the request that made them.

HttpUtil has lock objects for requests and responses, and RequestUrl takes a URL and URLParams. I need to check how RequestUrl builds its WebRequest. There is no switch on the platform yet. The native Android client will probably answer through a callback that carries only a plain identifier, not a managed object reference. So HttpUtil needs to hand out an increasing integer id and keep a map from that id to the HttpInterface that owns the request. The callback can then find the HttpInterface again, and the entry is removed once the request is done. I keep the platform check in one property, IsUseNativeHttp, instead of scattering Application.platform comparisons.

The id counter starts at 0, and GetHttpID pre-increments it, so the first id is 1. AddHttpInterface uses the indexer, so an existing entry with the same id is overwritten instead of throwing. The map is not locked. Whether native callbacks arrive on the main thread still needs a look, and if they don't, access should go through the existing locks. HttpInterface, the Java bridge, and the callback dispatch also have to change. A test should check that ids are unique, that entries are removed after completion, and that non-Android builds still use WebRequest.